Several scene tests set up their state by calling studio internals directly. They reparent parts through the depot, switch mode through the events dispatcher, and link motors by hand. So the UI paths users actually take go untested. The tests should reach that state the way a user does: dragging rows in the part list and opening the driver configuration from the hardware tab. These steps should be shared by all scene tests.

The shared test base already covers a few user-level steps: clicking a mode tab with ClickModeTab, finding spawners and their menus, and running frames. Two steps are missing. The playback test still reparents a joint under a stand through PartDepot.Instance.ReparentPart. The start-screen tests have a private ConfigureDrivers that switches to hardware through EventsDispatcherManager.SetMode rather than the tab. I want both on the base class so SceneStartTests and PlaybackTests can use them too. For the drag, I look up the HierarchyPanel's TonicTreeViewItemView rows and pick each row by the target on its HierarchyCellItemData. Then I call OnBeginDrag on the part's row and OnEndDrag with pointerEnter and position set to the parent row, so it lands on the middle of that row. After that I run two frames. Dropping on the middle rather than an edge is meant to mean "make child". That is probably how the tree view tells the two apart, but it is worth checking.

ConfigureDrivers becomes protected and goes through ClickModeTab(ModeType.Driver) instead. The private copy in the start-screen tests has to go. The row lookup uses Single, so a part missing from the list, or shown twice, fails loudly. The playback test should assert that the stand becomes the joint's parent after the drag. The saved-project test should expect the driver that CreateController adds to be named "New Driver".